The waypoint manager has several off-by-one errors. The red gizmo that closes the waypoint loop goes from the last waypoint to the second waypoint instead of back to the first. The track-limit searches never look at the last track-limit entry. A loop that advances its index by a block length skips one extra element each time it advances. These cause wrong editor visuals and can miss the true nearest track limit.

Four spots in the file are off by one. In the gizmo drawing, when waypointsSerialized has more than one entry, the closing red line ends at waypointsSerialized[1]. A loop should close from the last element back to index 0, so the line should end at waypointsSerialized[0]. Two nearest-limit searches iterate with i < waypointTrackLimit.Count - 1. They index only waypointTrackLimit[i], never i+1, so stopping early is not needed for bounds. It just drops the final track limit from consideration, and that entry could be the correct match. Both loops should run to i < Count.

Farther down, an outer loop adds lengt to i after processing a block. That looks like it skips one element, probably because the enclosing for statement increments i again. Changing it to lengt - 1 makes the next pass start right after the block. I still need to confirm that the enclosing loop increments i. If it uses a while without increment, the fix would be wrong.

Edge cases: with a single track limit, the searches now examine it instead of skipping it. For tests, I want a nearest-limit case where the closest entry is the last one in the list, and a check that the block loop visits every element exactly once. The gizmo change is visual only.